The Security Audit Tool needs to fill its own Communication Manager tables from a ProVision config's form files. It should read them with the same rules the common diagram dataset already uses: form name and field ids in extended properties, child tables filled from array entries, and a missing form left as an empty table. Today that loading works only inside the diagram dataset for its own tables, so SAT would have to write a second copy of the reader.

Right now LoadForm is a private instance method on the common diagram dataset. It builds the form file path from the mConfigPath field. It returns early when the .tbl file does not exist, and it relies on the private instance AddRow to add rows and their array-entry children. The logic itself never touches dataset state except mConfigPath. So the cleanest reuse is to make LoadForm public static and pass the config path in as a parameter. Subclassing the diagram dataset or copying the reader into SAT are worse options. The constructor loop over root tables, the ones with no ParentRelations, then passes configPath through. AddRow has to become static too, since LoadForm calls it. I should check that AddRow uses no instance members.

The edge case worth documenting is a form the config lacks: the table simply stays empty, with no exception. A caller outside this class needs to know that. The SAT side probably needs an adapter that calls LoadForm per root table of its dataset. A test should pin down three things: a config's rows land in the right columns by field id, child rows come from array entries, and a missing form yields an empty table.